The client renews its access token in two places: when a request comes back unauthorized, and when the token is missing or expired before sending. Each place has its own copy of the "try refresh, else fall back to the password grant" rule, and the copies already differ. I want one shared rule so both paths renew tokens the same way and stay consistent.

Today the unauthorized-retry path calls TryRefreshAsync unconditionally and falls back to AcquirePasswordTokenAsync when it returns false. The proactive path, after re-checking _accessToken and _accessTokenExpiresAt inside the lock, only tries a refresh when _refreshToken is non-empty, returns early on success, and otherwise does the password grant. So the same decision exists twice in slightly different forms, and any future tweak has to be made in both. I am pulling it into one private helper that tries the refresh and runs the password grant only if that fails. Both callers already hold _gate when they renew, so the helper does no locking of its own.

The helper drops the explicit empty-_refreshToken guard. That is only correct if TryRefreshAsync returns false, without making a network call, when there is no refresh token. The 401 path already relies on that, but I still need to confirm it in TryRefreshAsync. A test should cover both entry points: a valid refresh means no password grant, a failed refresh falls back to the password grant, and with no refresh token stored the password grant runs and no refresh request is sent.